The doc comments for the fault relay test messages in the generated resources class are swapped. MESSAGE_FAULT_RELAY_TEST_FAIL claims to read "Fault Relay Test PASS", and the PASS entry claims FAIL. They should describe their real text, and a test should guard the FAIL string.

In the generated resources class, the summary comment on MESSAGE_FAULT_RELAY_TEST_FAIL says "Fault Relay Test PASS", and the one on MESSAGE_FAULT_RELAY_TEST_PASS says "Fault Relay Test FAIL". Anyone browsing IntelliSense or reading the designer file gets the opposite meaning. Those comments are usually generated from the resource values. So the swap may come from the comments, or from the underlying .resx values being crossed. I still need to check the .resx to see which one it is. I fix the comments so each matches its key, and the .resx should end up consistent with them.

Our existing StringKeepsTheTextOfItsComment theory checks that StringResourseUtility.GetStringResource returns exactly the text a resource's comment advertises. I add an InlineData row expecting "Fault Relay Test FAIL" for MESSAGE_FAULT_RELAY_TEST_FAIL. That pins the value and catches a future swap. A matching PASS row would be a reasonable addition too.